This settings form no longer builds against the current shared libraries. The database-access class it uses to test the network and proxy connection now lives under a different namespace. The update-state option for the middle radio choice has also been renamed. The form should compile again and behave as it does today: saving the chosen update behaviour, and testing connectivity with or without the proxy details typed into the form.

The form references the connection-test class as WKG_DBAccess.WKG_DBAccess in two places. One is the local PassportObj created in the network-check handler. The other is the ref parameter of SetProxyInformation. The class now sits under the AlriVex namespace, so both spots need to say AlriVex.WKG_DBAccess. I'm fully qualifying the name rather than adding a using for AlriVex, because a bare WKG_DBAccess would probably clash with the old namespace name if that namespace is still referenced anywhere, and the qualified form is explicit. The save handler maps drarinixUpdateRadioButton.CheckedIndex to GeneralSettings.UpdateState. Index 0 gives AutoUpdate, index 1 gave NotifyAndUpdate, and anything else gives NotifyNoUpdate. The enum member for index 1 is now Notify, so only that mapping changes. The other two branches keep their targets.

A related file drops its using for DRARINIX.EnSuiteUIUtility.GeneralSettings. That suggests GeneralSettings is now reached through DRARINIX.EnSuiteUIUtility itself, which is worth confirming this form still resolves. A check for the code that loads the setting back into the radio button and still uses the old member name is also still needed. A test should pin down that selecting index 1 stores UpdateState.Notify, and that a proxy test still builds PassportObj and passes it through SetProxyInformation.